Opening the settings page silently switches the app language preference back to the System entry, even though the user picked a specific language. Just viewing settings should leave the stored language choice unchanged and should not show the restart prompt.

Today the language selector is built by SettingsKit.Choice, which probably binds SelectedValue to Preferences.Language. I set SelectedValue to startedWith and then attach the selection handler. That handler stores the chosen code and shows the restart row whenever the code differs from startedWith. Only after that do I call BindingOperations.ClearBinding on Selector.SelectedValueProperty. Clearing a binding resets the property to its default, which empties the selection. That fires the handler, and an empty selection is stored as the System entry (""). For anyone who started with a real language, the restart row probably appears as well.

I could guard the handler against a null selection, but the cleaner fix is ordering. I clear the binding first, then set startedWith, then attach the handler, so no setup step reaches it. A test should open settings with a non-system language saved and check that the preference is unchanged, the selector shows that language and the restart row stays collapsed.